When the print date's day of month is earlier than the birth day, the printed infant age shows the wrong number of days. It shows the birth day minus the current day instead of the days since the last monthly birthday, so ages on the printed first page are wrong.

The code takes the month difference from year and month alone, then sets d to the current day minus the birth day. If d would be negative, it takes one month back and sets d to dt.Day minus Now.Day. That value is the number of days still missing, not the days elapsed. For a birth on day 20 of month 3, printed on day 10 of month 1 of the next year, it gives 9 months and 10 days. The true age is 9 months and 21 days, counted from day 20 of month 12. The fix is to take the date of the last monthly birthday, dt.AddMonths(m) after the decrement, and subtract it from today's date. This copes with month lengths, which fixed arithmetic on day numbers cannot. I'll also correct the explanatory comments, whose worked example shows the old wrong result.

There is one edge case. AddMonths clamps to the end of a shorter month, so someone born on the 31st is anchored to the 28th or 30th. That still gives a positive day count, because the current day is below the birth day in this branch. The branch where the current day is not earlier stays as it is. Tests should pin down the 9 months and 21 days example, a birth near month end crossing February, and a print on the birth day itself, which should give 0 days.